TriggerScript plays its button sounds (press, countdown ticks, release) through SoundManager.Play and passes the music flag and volume by parameter name. That ties the script to the exact parameter names of SoundManager.Play, and those names are being reworked, so the script will stop compiling. The sounds should keep playing exactly as now: not as music, at the randomised button volume. They should simply no longer depend on what the parameters are called.

Every button sound in TriggerScript goes through SoundManager.Play with the clip first and then music: false and volume: buttonSoundRandom as named arguments. There are five such calls. Three are countdown ticks in the cooldown logic, which play buttonSounds[1] when cooldownCounter crosses a whole second, a half second, or the final threshold while staying above zero. One plays buttonSounds[0] on activation and one plays buttonSounds[2] on deactivation. Named arguments bind to parameter names, so once SoundManager.Play's parameters are renamed, each of these calls fails to build even though the values are still correct. Passing the arguments by position removes that coupling. The behaviour stays the same as long as the order is still clip, music flag, then volume.

The other way to fix it is to rename the arguments at each call site to match the new names. That would still tie this file to names it has no reason to care about, so I prefer positional arguments. The risk is silent misbinding. If the second parameter is not the bool or the third is not the volume float, the call could still compile with different meaning. I need to check the current SoundManager.Play signature before relying on the order. Other callers that use the same named form probably need the same treatment, and I should search the project for them. A test should confirm that each trigger sound still plays as a non-music sound at buttonSoundRandom volume, and that the countdown ticks fire at the same thresholds as before.